Colour-matching tweak folders keep files from earlier work. Suppose an earlier run had three projectors and today's run has two. The third projector's ParameterPj file stays in the adjust-output, set and last-saved folders. When a tweak is reset, the engine is then handed three projectors instead of two. Loading a saved configuration file has the same problem: it fills only the last-saved folder and leaves the set folder with old values.

The wanted outcome is that after an adjustment or a load, these folders describe exactly the current projectors and nothing else.

A related problem shows up when a saved file is opened without any measurement. The window tries to build the picture-area preview even though there are no label pictures to build it from. It should skip the preview in that case.

Today the adjustment in RunAdjustAsync runs the engine, which writes into _tweakInputAdjustOutputDirectory. The code then copies the ParameterPj files from there into the set-params and last-saved folders with SafeCopyAllFile. A copy only adds or overwrites, so a ParameterPj3 left by an earlier, larger run survives in all three folders. Whatever builds the engine's tweak input from those folders probably counts every file it finds. That fits the bug: a reset after a two-projector run reports three projectors.

The fix is to empty each folder with DirectoryUtils.SafeDeleteAllFile right before it is refilled. The adjust-output folder is cleared before RunEngine, so only this run's output is there. The set and last-saved folders are cleared before the copy. I could instead try to delete only files with a projector number past the current count. That depends on the naming and is easy to get wrong, and clearing everything matches the intent that the folders hold only this run.

ChangeTweakBinaryFile needs the same treatment, and it has a second gap. It writes the file's values only to the last-saved folder, while the callers expect them to become the set values too. I loop over both folders, clear each one, and write CreateTweakParamBinaryFile into it. When isChangeAdjustOutput is true, the adjust-output folder is cleared before CreateTweakBinaryFile as well.

For the preview I add HasLabelImages to the interface. It is true when _detectOutputDirectory exists and holds a file whose path contains ".tif". The view model then calls OpenLabelImage only when this is true. The directory-exists check matters because the folder may never have been created when nothing was measured.

The test should seed a stale ParameterPj3.bin in all three tweak folders, run a two-projector adjust, and then reset one projector. It should check that TWEAK_PROJECTOR.xml reports PROJECTOR_NUMBER 2 and two parameter entries.